The span sections form, like other forms across the project, still reaches for project data such as the concrete material list and concrete compressive strengths through the old ModelInfo holder. The project-wide data is to be accessed through CountryLookup. This form should read from the same place so that its material dropdown and strength display stay consistent with the rest of the application.

Today Form_SpanSections reads three things through ModelInfo. It fills MaterialComboBox from ModelInfo.Project3D.Concrete in the constructor. When loading a section, it sets ConcreteComboBox.Text from ModelInfo.Concrete(section.Fc_type).CompressiveStrength, falling back to index 0 when Fc_type is not less than the combo's item count. After editing, it reads the same strength for the chosen index. Other forms (tiebacks, structural materials, area loads, project properties) are moving to CountryLookup.Project3D, CountryLookup.GeneralInfo and CountryLookup.DesignSections. If this form kept using ModelInfo, it would either stop compiling or read a different object than the rest of the UI.

The fix is a mechanical swap of the qualifier. It keeps the same members (Project3D.Concrete, Concrete(i).CompressiveStrength) and leaves the Fc_type bounds check and the index-0 fallback untouched. I'll probably still check that CountryLookup.Concrete and CountryLookup.Project3D.Concrete refer to the same list, as the old pair presumably did. A test should open a section whose Fc_type is within range and one whose Fc_type is out of range, then check the displayed strength in each case.